Every report has to cast the result of `Tabl(...)` to `object[]` before assigning it to `TOrder`, `TKumul` or totals like `t2`. This is noise repeated across many report files. The wanted outcome is plain assignments from `Tabl` at each call site, with the same sorting, cumulation and totals as today.

Right now this report fills `TOrder` and `TKumul` from `(object[])Tabl(0)` before printing tables. It also resets `t2` to seven zeros per table with `(object[])Tabl(0,0,0,0,0,0,0)`, so "Razem" does not carry earlier sums. The cast is probably there only because of how `Tabl`'s return type is declared. The values are already used as arrays: they go to `SqlSorti` or are read as row totals. I want `Tabl` to give back `object[]` directly, so callers assign it as is. Keeping the casts would still compile, but they would be dead weight. Leaving some sites cast and others not would only confuse readers.

This is a sweeping, mechanical edit. The same pattern appears in many report files, including the `this.Tabl`, `Tabl((int)(0))` and `(Object[])` spellings. All of them should drop the cast together. Behaviour must not shift. `t2` still needs a new seven-place array before each table, so the reset stays where it is. A check should build every report and confirm that `SqlSorti` gets the same `TOrder` and `TKumul` contents. It should also confirm that the "Razem" row still sums only the current table.